The volume report forms need a way for the user to pick a surface by name: grid volume surfaces for the grid report, TIN volume surfaces for the TIN grid report. Today nothing lists the drawing's surfaces filtered by kind, so each form would have to repeat that logic. I want one shared way to fill a combo box with the surface names of a chosen type, or of every type. Some forms should preselect the first entry; others should start with nothing selected.

Civil3DApp already holds the shared helpers, such as opening a surface by name and building a TIN surface, so a helper that fills a combo with surface names belongs there too. The report forms are getting grid-annotation routines that open a volume surface by name, and that name has to come from a list of the right kind. I'm writing two methods. The base one clears the combo and leaves it unselected. A thin wrapper calls it and then selects the first item, but only when the combo has at least one item, so an empty drawing doesn't throw. An oType of -1 means no filtering.

To classify each surface, I walk CivilApplication.ActiveDocument.GetSurfaceIds inside a read-only transaction and abort it at the end, since nothing is modified. Anything that doesn't cast to a Civil Surface is skipped. The type defaults to Tin. The order of the checks matters: TinVolumeSurface first, then GridVolumeSurface before GridSurface. The grid volume surface is probably a kind of grid surface, so testing GridSurface first would likely misfile it. I'm checking the concrete classes instead of reading a type property, so the mapping stays explicit.

Callers probably still need a look to make sure the forms use these methods and pass the right SurfaceType. A test should cover a drawing that has TIN, grid, TIN volume and grid volume surfaces. For each filter value, only the matching names should appear, and -1 should list them all. Refilling should not duplicate entries. With no matching surfaces the combo should end up empty with no selection.